Each test class has its own copy of the steps to sign in on the login modal, dismiss it, and reach the side menu. These copies have already drifted apart. The tests should share one version of these steps, so changing the customer credentials or the way the menu is found means editing a single place.

In this file, Open checks whether the page on top is bound to a LoginViewModel. When signIn is set, it writes Email and Password straight onto that view model, without going through the UI thread. It then runs SignInCommand or CloseModal. After that it gets the menu by casting Application.Current.MainPage.BindingContext to MainViewModel, again off the UI thread. The booking and account tests each keep their own Menu and SignIn helpers, and the push tests call into another test class for theirs. I'm moving these helpers onto AppHarness: a Menu property read through UiThread.Invoke, CloseLogin, and SignIn with the default customer credentials. I'm putting them on the harness rather than on one test class so that test classes stop depending on each other.

Open keeps its current behaviour. It only delegates when a login modal is present, and then calls either SignIn or CloseLogin. It uses AppHarness.Menu to select the module by title. The other test classes need the same switch to the shared helpers. The existing sign-in, logout and module-opening tests should still pass unchanged.